In the built scene, the input-mod tuning panel doesn't show up when the G key is pressed. The UI buttons also don't change colour when they are toggled. Kiosk operators need to see and use the panel to tune input, and the buttons need to show whether each node type is on or off. Both should work as soon as the scene loads.

The scene builder creates the IBar_InputMod object and sets ShouldParse and the alignments, but it never sets ShowGUI. The test used to set ShowGUI by hand, which hid this. I'll set ShowGUI to true where the object is built, so the panel appears on G. The test can then click the offset slider and check the saved config, with no fields poked from the test.

In the button helper, a colour changer is set up with grey and white, and ActivateOnEnable is off. The IBar_UIButton is added next to it, but the two are never linked, so a tap can't change the button's colour. I'll keep a reference to the button, set its ColorChanger to the colour component, and then pass it to setUp. How the button uses ColorChanger on a tap still needs a look. A test should tap a button such as HQ and check that its material turns grey.